The test harness cannot tell one wallpaper from another. Every test image is a blank 8×8 bitmap, so a test cannot check which file the program set, whether it was the local, favorite or Panoramio image. Dialogs that the program opens from background threads also cannot be dismissed cleanly. Tests need distinguishable images, a way to read back the current wallpaper's colour, and safe dialog closing.

Right now `image(path)` saves an 8×8 `Bitmap` that is never drawn on. Every generated image is therefore identical, and tests can only assert that a file exists. I'll keep the one-argument form, delegating with `Color.White`, so existing callers don't change. I'll add an overload that clears the bitmap to a given colour through `Graphics.FromImage`. To read a result back, a `pixel(path)` helper returns the top-left pixel. It loads the file through a `MemoryStream` over `File.ReadAllBytes`, so the bitmap holds no lock on the file. That matters because the program rewrites currentPaper.img on every turn. Callers should compare with `ToArgb()`, because `Color` equality also compares named-ness.

The dialog hook currently calls `f.Close()` directly when the form is visible. Once Panoramio turns run against a stub server, boxes may be created on another thread, and closing them from here would be a cross-thread call. So when `InvokeRequired` is true I'll marshal with `BeginInvoke(new MethodInvoker(f.Close))`, and otherwise keep the existing visible check. A test should step through alternating local and favorite turns and assert each colour in order.